Old Tom, the village elder, shows in the farmland at every hour. He should only be there by day and should disappear at night, the way Watchman Sam only appears at night. NPC visibility must also come out right after the party leaves the map through a door and comes back.

Each entry in the townspeople list is built with Person, and Build.Set changes flags on an entry. Watchman Sam already uses it to turn showAtDay off and showAtNight on. Old Tom is still a bare Person entry, so he keeps whatever defaults Person gives, which probably shows him day and night. The simplest fix is to wrap Tom in Build.Set and clear showAtNight. That matches how the other entries set their special flags, and it avoids adding a new parameter to Person.

On the NPC side, ShowDayNightLoop drives visibility, but a closed map ends that loop. Once the party comes back through a door, only Start's first check has happened, so nothing rechecks. I'll add an OnEnable that calls SetVisibility(true) whenever npcinfo is set. The test should do a door trip and back, then check that at dusk Sam is hidden near the party and Tom, 23 units away, is not visible. After another MinutePasses and a wait, Sam should be hidden and Tom visible again.